The main form no longer compiles. It still imports several LanviRix namespaces that other parts of the cleanup are dropping. Its `Globals.GuidCpuValue` reference probably also resolves to a `Globals` class that does not have that member. The form needs to build again. Saving an appointment must still raise the `data_change_appointment` flag tagged with this machine's id, so other machines can tell where the change came from.

This form pulls in `LanviRix.Forms.Sales`, `LanviRix.Forms.StatusMessages`, `LanviRix.Models.Appointments`, `LanviRix.Helpers.Check` and `LanviRix.Models.Timekeepings`. The same cleanup is stripping similar imports from sibling forms, so these are probably either unused here or pointing at namespaces that are going away. I'll drop them and rebuild to confirm nothing in this file depended on them.

After saving an appointment, the code calls `_configService.SetChangeDB("data_change_appointment", Globals.GuidCpuValue)`. With the current usings, `Globals` probably binds to the LanviRix helper class rather than `Tai.Services.Globals`, which is where the machine id lives. In another form the same refresh line already keeps `Globals.RefreshAppointment` unqualified next to a fully qualified `GuidCpuValue`. That suggests two different `Globals` classes are in play.

I could add a using alias or reorder the imports. But either could silently rebind other unqualified `Globals` uses in this large file. So I'll fully qualify just this one reference as `Tai.Services.Globals.GuidCpuValue`. I still need to check that every other unqualified `Globals` member in this file resolves to the class it did before.

The value written has to be the very same machine id that the refresh timer compares against. Otherwise a machine would reload on its own saves, or miss other machines' saves. A check should save an appointment from this form and confirm that the flag holds this machine's id. It should also confirm that the local timer does not trigger a second reload for that change.